Several test comments in the AfamData assay tests open with internal tracking labels such as "J10:", "J11:", and "J12, issue 5:". Outside the team these labels mean nothing, and they will go stale once the tracking scheme changes. The comments should describe only the behaviour each test checks, so that anyone reading the suite can follow it without knowing the scheme.

The tests for blending two assays, back-blending into the stream tables, keeping molecular characterization after save and reopen, and removing a blend member by name each begin with a comment prefixed by a label like "J10:", "J11:", or "J12, issue 5:". The rest of each comment already says plainly what the test checks, for example that a blend lies between its two source assays and moves with the fractions. So the prefix adds nothing a reader can use. Worse, it points to a numbering that may not exist for whoever maintains this later.

I'll drop the prefixes and capitalize the first word so each comment still reads as a sentence. The wording after the label stays as it is, and so do the second line of the MC comment and the test bodies. "J10" appears on two tests, and I'll remove it from both so the style matches across the file. Other test files in the project probably use the same labels, so those still need a look for consistency. Since only comments change, there is nothing new to test. The existing Fact methods should build and behave exactly as before.